The document version quality value meaning "this document came from a higher version" does not say what the loader has to do about it. It should be renamed to express that a rollback is needed, with no change to how PCB studies are loaded or normalized.

The version quality enum is being renamed elsewhere, so `CheckVersion` has to refer to `NeedRollback` instead of `FromHigherVersion`. Today, `CheckVersion` reads a `studyStatus` from the settings, or uses `NotPresent` when settings are null. When the status is below that threshold or is not `Matched`, it clears `mates.MatingPairs` and calls `settings.NormalizeVersion()`. The second clause alone catches every status except `Matched`, so the `<` comparison can only change the outcome for `Matched`, when `Matched` sorts below the threshold. That means the rename cannot change behaviour here, provided the member keeps its place in the enum. I still need to check the enum definition to confirm the order and underlying value stay the same, because the `<` relies on them.

I am keeping the condition as it is rather than simplifying it to just `!= Matched`, so this stays a pure rename. Any other code that references the old member name, and any serialized or string form of it, needs a search and an update. A test should confirm that a non-matching status, including the renamed one, still clears the mating pairs and normalizes the settings, and that `Matched` leaves both untouched.